When the sheet's used range does not start at column A, the header scan stops too early and misses the rightmost columns. Fields placed there are never found. Every column that belongs to the used range should be examined, wherever that range starts.

The loop walks FieldCounter from CommonDataStartColumn and reads the cell at CommonDataStartRow for each column, looking for a non-null Value2. Its upper bound is objUsedRange.Columns.Count, which is a width, not a column position. If the used range starts at, say, column C and is five columns wide, its last column index is 7. The loop still stops at 5, so columns 6 and 7 are never read and columnIndex stays -1 for any field placed there. The bound needs to be the range's last absolute index, objUsedRange.Column + objUsedRange.Columns.Count - 1. When the range starts at column A this equals the old bound, so sheets that worked before behave the same.

I'm keeping CommonDataStartColumn as the start. Starting at objUsedRange.Column could change which columns get scanned on the left, and that is not the bug. If CommonDataStartColumn lies past the last column, the loop simply runs zero times, as it already can today. A test should use a sheet whose used range is offset from column A and put a field in its last column. It should assert that the field is found, and also that an A-anchored sheet gives the same result as before.